The remote panel password for 053 has no character set that matches its rule. The password may use any printable ASCII character except the backslash, and nothing we have today allows exactly that set. Input validation for this password needs a character class matching that rule, so that a backslash is rejected and every other printable ASCII character is still accepted.

The CharPatterns flags enum gives each character class one bit, up to JIS at 1L << 16. A dictionary maps each flag to a regex character-class fragment, for example NoDoubleQuotation as \x20\x21\x23-\x7E, which leaves out one character from the printable ASCII range. The 053 remote panel password needs the same kind of exclusion, but of the backslash (0x5C). No existing entry expresses that. Printable ASCII would let the backslash through, and NoDoubleQuotation would wrongly reject the double quote.

I'll give the new class the next free bit, 1L << 17, so it stays distinct from the combined aliases such as Names = U1. Its dictionary fragment will be \x20-\x5B\x5D-\x7E, built the same way as NoDoubleQuotation. The split ranges sidestep escaping a literal backslash inside the character class. Other code probably composes these fragments into one pattern, so I still need to check that the password box in the remote panel settings uses the new flag. A test should confirm that a backslash is rejected and that space, '[', ']', '"' and '~' are accepted.